Two exception handlers in the storage code each carry their own copy of the same cleanup, which closes the open file stream and disposes the storage container before the error message box appears. Having the logic in two places invites drift: a fix to one copy can be missed in the other. I want one shared cleanup path, with exactly the same behaviour as today.

Today, when an exception is caught in either storage operation (the code around line 264 and the one around line 366), the handler checks `stream` for null and closes it, then checks `container` for null and disposes it. Only after that does it call `Guide.BeginShowMessageBox`, whose callback sets `processCompleteFlag`. The two blocks are identical. The surrounding comments say the file and the container are closed in both cases, so the duplication is intentional, not an accident of divergence.

I'll pull the cleanup into a private helper, `CloseStorage(Stream, StorageContainer)`, next to the message box callback, and have both catch blocks call it. A small method is enough. A `using` or `finally` restructure would change when the container is disposed on the success path, which is not what I'm after. The helper must keep the same order (close the stream first, then dispose the container) and the same null checks, because either object may not have been opened yet when the exception hits. A test should drive each operation into an exception at different points, including before the stream exists, and check that nothing throws and that the message box and the completion flag still follow.